A level's data already carries more than its layers and structure: scripts to run, a comic to tell before and after play, named dialogs, and a table of numeric properties. Today the level ignores all of it, so level scripts never reach the script engine, and briefings and game logic have no way to ask a level for its comics, dialogs or property values. Loading a level should now register its scripts with the script engine, and the level should answer for its foreword and afterword comics, a dialog by name, and its properties. The level editor also needs to be able to ask any kind of level for an empty level of a given size.

The level load path sets up the background, gridground and foreground layers and places them along Z by multiples of myScaleForZ. If asked, it then calls onCreated. Nothing reads the "scripts", "comics", "dialogs" or "properties" sections of the level's data. The script engine now has an addScripts entry point that takes a scripts array, builds a Manuscript for each entry and registers it. So the missing piece is on the level side: handing its scripts over, and exposing the other sections.

I'll register the scripts in the same load method, right after the layers are positioned and before onCreated. That way anything reacting to creation already sees the scripts in the engine. The level keeps what addScripts returns in a protected myScripts list, which it clears first, so subclasses can reach their own scripts. Clearing that list does not take earlier scripts out of the engine's list; whoever unloads levels probably needs a look to confirm removal happens there. The other sections I'll read lazily from mySerializer instead of parsing them up front. Comics and dialogs are only wanted at briefing time, and wrapping the JSON on demand avoids keeping a second copy in step. Foreword and afterword share one private helper keyed by name under "comics".

Every accessor must tolerate missing data. If mySerializer is null, or "comics", the frame array, "dialogs" or the named dialog is absent, the result is null rather than an exception. getProperties returns an empty list when "properties" is missing. It reads each value with getFloat and a default of 0 and casts it to long, so a fractional value is truncated. The list keeps the key order from getKeys. getPropertyValue searches that list by name, using Str equality, and returns the long, or null if the property isn't there. It rebuilds the list on each call, which is fine for occasional lookups. prepareForEditor is a virtual with an empty body. Each kind of level overrides it to build what an empty editor level of the given size needs, and the base class does nothing.

A test should load level data that has two scripts and check that addScripts is given them and myScripts holds the same two. Reloading should leave myScripts with only the new set. The test should also check that foreword and afterword comics come back when present and null when absent, including when there is no serializer, and that a dialog is found by name. For properties, it should pin down order, truncation of a value like 2.7 to 2, and a null value for an unknown property name.